The data browse dialog presenters each have a private helper named `SetTitlebarByContext` that only builds and returns the title string; it sets nothing itself. The name misleads readers. It should be named as a getter, consistently across all the browse dialogs, with behaviour unchanged.

In this presenter, the debtor/creditor one ("Debitor/Kreditor auswählen"), `SetTitlebarByContext` builds the title text from the search context and an optional client filter and returns it. The caller assigns the result to `winInfo.Title` right after setting `Modal = true`. The method has no side effects on the window info, so a "Set" prefix tells the reader the wrong thing. A rename to `GetTitlebarByContext` fixes that. Making it a property is the other option, but a private method keeps the change small and matches the other presenters, which share the same pattern.

The method is private, so the only reference to update is the call site in the layout-info builder. The same rename has to happen in the sibling presenters (Sachkonto, Mandant, Kostenstelle, Kostenträger, Akten, Auftrag, Arbeitnehmer) to keep the names uniform. The title logic stays exactly as it is. Existing tests on the dialog title, such as the filter suffix with a null FilterDto, should pass unchanged, and a compile across the namespace confirms no stray references remain.